The table class for ROB/K_O_P% builds its SQL source name from a hard-coded bracketed literal for ps_rob21, unlike the newer table classes, which derive it from the source name. I want it to get that name the same way, and to be extendable from a separate file.

Today TableROB_K_O_P_ is a plain class implementing ISqlTable. Its SQLSafeSourceName property just concatenates "[", "ps_rob21" and "]", under the "serial 1 of Infra Source File SQL representations" comment. The newer table classes, such as TableDEF_GrupySwiadczen and TableUzytkownicy, keep a static origSourceName and return DataEngine.MakeSafeName(origSourceName). I think this class should follow that pattern rather than hand-quote the name.

I make the class partial so that a companion file can hold the source-name members. I remove the literal property here rather than rewriting it in place. The property must then exist exactly once across the parts. If it is missing, the code that builds queries with it, which probably includes the method ending in engine.Execute(), will not compile. If it is defined twice, that also fails to compile. The companion file is probably among the other changed files, but I still need to check it. A test should confirm that the resolved name still refers to ps_rob21, and that reads and writes against the table behave as before.